When the list of moves is rebuilt, the history jumps to a position the player never picked. This happens when a new game starts, when a saved game is opened, and when a move is made while browsing an earlier position so that the later moves are discarded. The notation table reselects a cell during the rebuild, and that selection moves the game history. The history should change only when the player really clicks in the notation table.

Right now historyNotation tells gameHistory to change position whenever its selection changes. The one place that guards against this is gameHistory_PropertyChanged. It sets RaisePositionChangeEvents to false, assigns Position, and then sets it back to true. Three other paths rebuild the list behind the table: gameState.Reset in NewGame, gameLoadSave.LoadGame in the open handler, and gameHistory.RemoveRemains in gameState_ArisingMoveAction. None of them suppress the events. The table rebinds, selects some cell, and that cell drives the history somewhere arbitrary.

I'll add a small helper, ChangeHistoryList, that takes a MethodInvoker, turns off RaisePositionChangeEvents, runs the change, and then restores the flag. I'll route all four paths through it. The helper saves the previous value and restores that, rather than forcing the flag back to true. That matters because RemoveRemains can fire a Position change that re-enters gameHistory_PropertyChanged while suppression is already on, and a hard-coded true there would switch events back on early. After LoadGame, FollowHistory still runs outside the helper, as it did before.

The notation view's ResetItem was an empty body, so it probably needs to forward to its binding source for the rebuilt row to show up. A UI test should start a new game, load a file, and branch from a past position, then check that history.Position stays where the code puts it and not where a table selection would send it.